Every sound the game plays leaves a new "Sound" object behind, so they pile up over a session. Exploding buildings also keep cloning themselves every hundred frames with no end. Sounds should reuse one object, and each building should split only once, with tests to prove both.

Right now SoundManager.PlaySound builds a new GameObject named "Sound" with an AudioSource on every call and never removes it. I plan to keep one AudioSource in a static field, create it on first use, and call PlayOneShot on it each time. PlayOneShot can layer clips on a single source, so overlapping sounds still play. I check the field against null, not a bool, so that if Unity destroys the object (for example on a scene change) a fresh one gets made. In the test I play Win and then Error, assert there is exactly one object named "Sound" across Resources.FindObjectsOfTypeAll, and assert the source played "Win" then "Error" in that order.

BuildingExplode clones itself whenever `!run` and frameCount % 100 == 0, but nothing ever sets `run`. Each copy also carries the script, so the count doubles every hundred frames. I set `run` on both the original and the clone when the copy happens, which stops the original and the copy from splitting again. The test runs 200 frames after the first copy and asserts there are still exactly two BuildingExplode instances.